Several getters in this converter class put their value into a throwaway local and then return that local on the next line. The extra variables add noise without adding meaning, which makes the accessors harder to read. Tidy them to return their values directly, with behaviour left unchanged.

Right now getSchema and getRootObject each assign a string literal to a local named id and return it. The AP203 CM import method stores the result of getAP203CMConversionHelper().importAP203CMData(product) in product2 before returning it. The shape-representation finder copies rose into rose_2 at the end. None of these temporaries is read a second time, and none is needed for a cast or for debugging, so each is pure noise. The same pattern shows up in the related helper, in the broker and in the alternate getCMProduct, so I am cleaning it up across those files too. That keeps the style consistent.

I want to return each expression directly rather than rename the locals, because a better name still adds a line that carries no information. Semantics do not change. The same value is returned, the helper call happens once, and any null coming from findObject or from the helper passes through exactly as before. There is no new logic to cover. Existing tests on the schema name, the root object and the import path should still pass unchanged.